When a selected entity carries "xData" that cannot be read the expected way, the command fails abruptly instead of reaching the loop's existing error handling. This happens when the entity is not a block reference, has too few values, or has a symbol origin or rotation that is not numeric. Such entities should go through the same handling as other per-item failures, so that one bad item does not break the whole run.

The loop skips entities that have no "xData" and then casts the object to a BlockReference. It reads the values by position: [1], [2], [5], [8] and [9]. It splits and double.Parses the symbol origin into CatalogPaletteControl.point3D and converts the rotation into insertingDegrees. All of this sits before the try block. So an InvalidCastException, an IndexOutOfRangeException or a FormatException from malformed data escapes the handler that already guards the project-symbol scale logic. Adding TryParse and bounds checks at each step would mean a lot of scattered code. Opening the try right after the "xData" null check puts the cast and every parse under the same catch with a single small move.

I still need to look at what that catch does, whether it reports the problem and moves on to the next entity, so that widening it gives the intended outcome. There is an edge case to keep in mind. The static point3D can already be updated when the rotation parse then fails, which leaves it partially stale. A test should use a non-block entity that carries "xData", one with too few values, and one with a non-numeric origin. It should confirm that each reaches the handler and that valid items around them are still processed.